When a sign-in uses an account that does not administer every fan page, the booth console should show the error and then close, and the program should end. Under Mono the console currently stays open or the message loop keeps running. A regression test is needed to catch this.

The UI test helper `WhenShown<T>` polls on a 50 ms timer. It acts on the first visible modal form of type T. That is enough for typed dialogs like `FacebookLoginForm`, but the error message box has no dedicated type. To catch it I have to wait for a plain `Form`, and without more filtering the helper could grab the login dialog or any other modal instead. So I am adding an optional `title` argument. When it is given, the helper also requires `f.Text == title`. Leaving it null keeps every existing caller working exactly as before. A matching title is a cheap way to pick one box out; a predicate parameter would be more general but adds noise to every call site.

The fixes themselves are elsewhere. `CloseMe` will post `Close` through `BeginInvoke`, because Mono ignores `Close` while a modal keeps the form disabled. The entry point will run an `ApplicationContext` that ends the loop if the console is already disposed when its `Load` fires. The test should pin down that the error box titled "Error" appears and that the console ends up disposed.